The create-slide overlay no longer compiles. The processing context it drives has a different API now: it no longer takes model, output directory and business info in one initialization call, and it exposes the output slide path under another name. The overlay should build and run against that API, and it should still report the produced slide path on success.

Right now the view model calls ctx.Initialize(training, outDir, GetBizInfo()) and then reads ctx.OutputSlidePath once ctx.ProcessResult comes back as SUCCESS. The context class has changed. Initialize probably takes only the output directory now. The model is supplied through SetModelInfo, business info goes into a settable BizInfo property, and the result path is SlideFilePath. The call site here has to follow those changes. I'm not adding a shim on the context, because that would keep two ways to configure it.

Order matters. I call Initialize(outDir) first and configure the model and BizInfo afterwards, because Initialize may reset state. I should check whether it does. All three calls stay before the ProgressChanged subscription and inside the existing try, so any exception from SetModelInfo is still caught there. A test should check that OutputPath equals SlideFilePath on success and stays unset otherwise. I should also search for any other callers of the old members.